The message-handling code in the BaseComm layer carries a lot of clutter: redundant using directives, if/else blocks that just return true or false, locals declared only to be returned or overwritten on the next line, and casts that do nothing. This makes the transponder and event logic harder to read and review. The wanted result is a tidier, more direct form of the same code, with behaviour left exactly as it is.

This file has several spots that say in many lines what one expression says. The message-queue check ends with an if/else returning true or false on localMsgQueue.Count > 0. IsExist does the same for eventtag == evttag. IsCommandSentExist stores the Find result in transponderCmdSent only to return it. In the kTransponderEventAcknowledge branch, iAckResult is set to 0 and then overwritten straight away by HandleEventAcknowledge. There is also a using for PelvaZa.BaseComm inside a file that is already in that namespace, so it does nothing. I fold each of these into a direct return or an initialised declaration, or drop it. This is purely about readability. No condition changes, and HandleEventAcknowledge still runs with the same arguments at the same point.

The same tidy-up is happening in the neighbouring files, so I keep this file to pure rewrites and leave the logic alone. I also avoid reshaping the switch. The risk is low because every rewrite returns the same boolean or the same reference. Existing tests of event acknowledgement, command-sent lookup by event tag, and the queue-empty check should still pass unchanged. Those are worth running, especially the case where no command matches and Find returns null.